The replay carousel's slide code in MoveLeft, MoveRight, TalkMoveLeft and TalkMoveRight is hard to follow. Its locals have numbered names such as gameReplayItemView, gameReplayItemView2, gameReplayItemView3, rankTalkControl2 and a bare obj. A reader has to keep going back to the index lookups to work out which slot is moving where. I would like these methods to read plainly, so that it is obvious which item or talk bubble is the left, middle or right slot and which one is coming in. Behaviour, timings and distances must stay exactly as they are. This only concerns how easy the code is to read and maintain.

MoveLeft and MoveRight each pull three GameReplayItemView instances out of m_ItemArray, at m_DataControl.leftIndex, showIndex and rightIndex. They set m_InMove, call the matching talk helper, and then run LeanTween moves over 0.3f. In MoveLeft, the right slot snaps to 0f - m_MoveDistance, the shown item slides to m_MoveDistance, and the left item slides to 0f, with showIndex and showID decremented on completion. MoveRight mirrors that. The left slot snaps to m_MoveDistance, the right item slides to 0f, and the shown item slides to 0f - m_MoveDistance, with the indices incremented. The logic is fine, but the locals are called gameReplayItemView, gameReplayItemView2 and gameReplayItemView3. You only learn that 3 means the right slot by reading the assignment lines, and the same holds for the others.

The talk helpers have the same problem. TalkMoveLeft gets rankTalkControl from leftIndex and rankTalkControl2 from showIndex. TalkMoveRight flips the numbering, so rankTalkControl is the shown one and rankTalkControl2 is the right one. The same numbered name means a different slot in each method. That is an easy way to swap arguments by accident in a later edit. The completion delegate also takes a parameter called obj and casts it to a local called gameObject. That local shadows the component's gameObject property, which is confusing to read.

My plan is a pure rename, with names taken from each slot's role. The items become leftItem, middleItem and rightItem. The talk controls become leftTalk, middleTalk and rightTalk, and they keep the same meaning in both directions. The delegate parameter becomes incoming, and its cast result becomes incomingTalk, because that object is the bubble which rises back to 0f once the outgoing one has dropped to -500f. I considered pulling the shared lookup into a helper, or merging the two Move methods into one with a direction sign. Both would change the structure, and the signs and snap positions differ in small ways that are easy to get wrong. Named locals make the asymmetry readable without touching it. The short comment in MoveLeft, about the right slot wrapping to the far left, is still accurate and stays.

There are edge cases to keep intact. The snap happens through SetLocal_X before the tweens start, and that order must not change. In MoveLeft the completion callback is attached to the left item's tween, and in MoveRight it is attached to the middle item's tween. Which tween carries setOnComplete decides when showIndex and showID change, so that pairing has to survive the rename. In the talk helpers, setOnCompleteParam still has to receive the incoming bubble's gameObject, not the outgoing one. The durations of 0.3f and 0.15f, and the -500f offset, stay as they are.

Nothing outside these four methods needs to change. The renamed identifiers are all method-local or lambda parameters, so no callers or serialized fields are affected. The closures inside the completion delegates probably still use m_DataControl and not the renamed locals, but I will check the rest of each callback body to make sure nothing refers to an old name.

There are probably no automated tests around this view. A useful check would be to step left and right through a replay list and confirm three things. The shown index and ID move by one in each direction. The correct item ends up at local X 0. The talk bubble that comes up matches the newly shown entry. That behaviour should be identical before and after the rename.